The template matcher in the BungyNorthSegmentFilter code exposes misspelled public names. The step field is spelled "increament", its accessors are getIncreament and setIncreament, and the multi-template matcher is called match11_Mutiple. These typos show up in the public surface and in IDE completion, and they make the code harder to search and read. Please fix the spellings in the public field, the accessors, the method, and the comments that mention them. Matching behaviour, the default step of 2, and the loop bounds should stay exactly as they are.

The low-level matcher, BungyNorthSegmentFilterMatchLow, has a public int field spelled "increament" with a default of 2. Both nested row and column loops in the single-template path and the multiple-template path advance by it. The loops start at the y1_cut and x1_cut margins and stop strictly below unknown.H - sample.H - y2_cut and unknown.W - sample.W - x2_cut. The outer class sets the field from Math.Min(x_increment, y_increment) before calling match11_List. There are also getIncreament and setIncreament accessors, and a public method match11_Mutiple that the multi-sample entry point calls inside its try block. Every one of these names is a misspelling, and one comment repeats "increament".

Nothing behaves wrongly. The problem is purely the names: public identifiers with typos leak into every caller and into anyone searching the code for "increment" or "multiple". Since these are public members, I could keep the old names as obsolete aliases forwarding to the new ones. That would be the cautious route if outside assemblies bind to them. The request is to correct the surface, though, so I'm doing a straight rename of the field, both accessors, and the method. I'll keep the doc comment on the field and the default value of 2 unchanged.

Every reference has to move together, or the build breaks. That covers the assignment in the outer class, both loop pairs, the accessor bodies, the internal call to match11_Multiple, and the comment beside the first loop. I still need to search the rest of the project for any other use of increament, getIncreament, setIncreament or match11_Mutiple. Reflection- or string-based access would not be caught by the compiler, so it deserves a look too. I have no evidence either way about external consumers. If any exist, they will need a matching update.

Behaviour must stay identical. The step is still the minimum of the two requested increments, and the cut margins and step still persist on the matcher between calls. The exclusive upper bounds still mean the loops never run when the template plus margins does not fit, which leaves the result list empty. I am not touching any of that logic.

A test should pin that a fresh matcher reports a step of 2 through getIncrement, and that setIncrement changes what getIncrement returns. Calling the margin-and-increment overload should store the smaller of the two increments. The multi-template entry point should still produce the same results via match11_Multiple. A scan over a known unknown/sample pair should return the same XYScore list as before the rename.